While a panel on the room detail screen is busy, such as making a room card, the window still accepts touches, so staff can start a second action mid-operation. The room detail screen should block input while such work runs and unblock it afterwards. The state handed to these panels should also say which bottom panel is open: borrow, leave or option.

Right now the nested state class in RoomDetail1ViewModel carries only RoomInfoViewModel and EnableDisable. Nothing lets a child panel freeze the room detail window while its work runs. The new make-card and mass-change-room panels probably expect a lock they can await with an enable flag. I'll add three bools to the state class for the borrow, leave and option bottom panels. I'll also add a small nested lock type that holds the view model and toggles vm.view.IsEnabled. Passing the wrapper keeps the panels from depending on the view directly, which handing them vm.view would not.

The toggle goes through the view's Dispatcher because callers may run on a worker thread. The method returns a completed Task so callers can await it now, even if it becomes truly async later. If the view is null, it does nothing. Callers must unlock with true, ideally in a finally, or the window stays disabled. The accessor returns a fresh stateless wrapper each time, which is cheap. The calling panels still need a look to confirm they always unlock. A test should check that false disables the view and true re-enables it, and that a null view does not throw.